Components that subscribe to static song-change events never unsubscribe. When the onboarding manager is destroyed, for example on a scene reload, its song-change handler stays attached and keeps running against a dead object, and more handlers pile up on each reload. Handlers should detach when the component goes away.

The onboarding manager subscribes to CurrentSong.OnSongChanged with an inline lambda that resets perfectPlayingStart to Time.realtimeSinceStartup. OnSongChanged is a static event, so the lambda holds a reference to this MonoBehaviour after Unity destroys it. Each new instance adds one more handler, and the stale ones keep firing. Because the lambda is anonymous, there is no reference to pass to -= as written.

I'll move the body into a named private method, OnSongChanged(Song song), subscribe with that method, and remove it in OnDestroy. A stored delegate field would also work, but a named method is simpler and matches the other components I'm fixing the same way. Removing a handler that was never added does nothing in C#, so OnDestroy is fine even if the subscription never ran. The other lambdas in this method, on chordDetectionState and others, are probably instance-scoped UnityEvents and still need a look. A test should destroy and recreate the manager, raise a song change, and check that only the live instance reacts.